The Menu/Dashboard view model carries a pile of using directives for namespaces it no longer needs. Some of them may no longer exist or may clash with type names. They make the file noisy and can get in the way of the build. The imports should match what the file actually uses.

The Hamburger/Dashboard view model still imports EmployeeAccountSetupModel and its Base namespace, a static import of PunchClock, and CommonUI's Alert, Utility, NOVAWebView and Confirm controls. Nothing in the file appears to reference those any more. Other view models are getting the same cleanup, and Registration and RensaLio are being pinned with aliases elsewhere. That suggests stale or overlapping imports are probably causing ambiguous-name or missing-namespace errors across the project. I'll drop only the unused directives here. I'll keep the ones the file clearly relies on: RensaLio, FunctionKeyModel, TimeOffRequestModel, CommonUI.Views, Controls and ViewModels.

The risk is that a removed namespace still supplies a type, such as an alert or confirm helper, or a PunchClock member reached through the static import. I still need to check for those. A clean build of the project is the real test, and afterwards the menu and dashboard should behave exactly as before.